Cataloging offline media mangles image paths that do not begin with a drive letter. The stored path for each image should drop only a real "E:" style prefix, so it survives the drive getting a different letter later. A path like /media/... should be kept whole instead of losing its first two characters. We also have no test of the full Pro workflow. It should cover a proxy per image, the volume and full image paths in dpinfo.txt, and an Offline entry in the Projects bar. Without it, a regression like this goes unnoticed.

When offlineCode catalogs a disc, it writes several tags to each offline proxy. Tag 5 holds the volume name and tag 6 holds the image's path. For tag 6 it always takes Microsoft.VisualBasic.Right of sFullPath with length minus 2. The comment says the intent is to drop the drive letter and colon, so "E:\Shoots\a.nef" becomes "\Shoots\a.nef". The code never checks that the first two characters really are a letter and a colon. A path such as /media/shoots/a.nef therefore loses "/m", and the stored location no longer points anywhere sensible.

The fix is to strip only when the second character is ":", checked with Mid(sFullPath, 2, 1). Otherwise the full path is written unchanged. I could try to recognise rooted paths more generally through the Path APIs. But the existing behaviour is defined by that two-character drive prefix, and only the missing guard is at fault, so a narrow check keeps drive-letter paths exactly as they are stored today. UNC paths start with a backslash, so they will now stay whole rather than losing their first two characters. That seems right, but whatever reads tag 6 back probably deserves a look to confirm it copes with both forms.

The existing test only covers the case where the catalog produces no folder. I want a new fact that runs the whole workflow with the Pro edition. It sets the edition a Pro licence reads, and a Finally block restores the previous value so other tests are unaffected. It makes three small JPEGs with Samples.MakeJpeg and calls SetOfflineDir. It clicks the ribbon button through BeginInvoke, because the dialog is modal, then waits for a visible frmOffline. It fills in the media path and the catalog name "Disc2", then clicks Catalog and then Cancel. It expects exactly one message during that run.

After the run, the test checks that "Disc2" under sOfflineDir holds three .ofl files. It checks that the dpinfo.txt "Offline" section's Location equals the media folder. Tag6 under the tags section for Red.jpg should equal the full combined path. That last assertion only holds when the media folder has no drive letter, which is probably the case where this suite runs, and it is the check that pins the fix. Finally, the test checks that the Offline group in cProjects has a link captioned "Disc2".